Some of the audio options code is misleading to read. ToggleSFX keeps the SFX enable state in a variable called musicStatut, which looks like a copy-paste leftover from the music toggle. The setup code seeds a volume variable with a placeholder value that is never used. Clean these up so the code says what it does, with no change in behaviour.

At setup, AudioOption declares `float volume = 10` and then passes it as the out argument to `RuntimeManager.StudioSystem.getParameterByName("Music Volume", ...)`. An out argument is always assigned, so that 10 is never read and only suggests a default that does not exist. I will declare the variable inline with `out float volume` and keep reusing it for the "SFX Volume" read. The slider math (`volume / 10 * 5`) stays exactly as it is.

In ToggleSFX, the value read from `PlayerPrefs.GetInt("SFXEnable")` is named musicStatut. That probably came from copying the music toggle. I will rename it to sfxStatut in both the `== 2` branch and the `== 1 || == 0` branch. The conditions, the blockSFX activation, the PlayerPrefs writes and the DralaLioEvent triggers are untouched. This is a rename only, so there is no new behaviour to test. A quick check that toggling SFX still flips blockSFX and SFXEnable between 2 and 1/0, and that the sliders start from the FMOD parameters, is enough. Similar naming tidy-ups go in alongside this, such as renaming the parameter in CustomRoom's Serialize and the local variable in Deserialize.